The datalog class can open a log file, but callers have no way to append lines to it or to close it properly. Users need test results written line by line and the file flushed and released once a run ends. Closing it twice must be harmless.

Today the datalog class holds m_DlogWriter and has an open routine that returns true or false, plus a FileName property. Nothing lets other code write through that writer or close it. Reaching into the field from outside is the only option, and that spreads writer handling everywhere. I want a small one-line write method and a close method on the class itself. Close is guarded by a null check and sets the writer to null afterwards, so a repeated close, for example from both a normal end-of-run path and a cleanup path, does nothing. Write stays thin and assumes the log was opened. Calling it before open, or after close, will throw, and that is probably fine as a signal of misuse.

The Excel interop alias is unused here, so I drop it. A matching cleanup happens in the test item code. Callers that currently log elsewhere still need a look so they go through these methods. A test should open a temporary log, write a couple of lines, close it, and check the file content. It should also check that a second close raises no error.